When a token sync is rejected early, for example because the token is already being synced, the rejected call still clears the token's in-progress state on its way out. The sync that is really running then looks finished to listeners and to later calls, so a second sync can start on the same token. Only the call that actually marked the token busy should clear that state.

SyncToken sets token.InProcess = true just before raising OnTokenUpdate. The finally block sets it back to false unconditionally. The comment there says the early returns also go through finally, and one of those returns is the InProcess check that rejects re-entry. So a second, rejected call wipes the flag while the first call is still working. That defeats the guard: a third call would pass the check and run in parallel with the first.

I'll add a local ownsProcess, set right after token.InProcess = true, and reset InProcess in finally only when it is set. The batch/correlation completion and the update event stay unconditional, as the comment wants. I'll reword the comment so it no longer claims every path resets InProcess. Moving the reset out of finally would lose it on exceptions, so a guarded reset in finally is better.

A test should hold a token with InProcess already true, call SyncToken, and check that InProcess is still true afterwards. It should also check that a normal sync, including one that throws after the flag is set, ends with InProcess false.